When plans are dispatched to several task types and several inspectors at once, the result returned to the caller reflects only the last case hand-over. Earlier hand-over messages are lost. The caller should get the result of the first hand-over, and later ones should not overwrite it.

Inside the nested loop over task names and inspectors, each iteration creates a case with CreateNewCase and then assigns the return of CaseHandOver straight to result. The variable is overwritten on every pass, so whatever the first hand-over reported is replaced by the last one. I'm keeping the call and its arguments as they are, putting the return value into a local handOverResult, and copying it into result only while result is still null, empty or whitespace.

I considered appending every message together, but the caller probably expects a single value, so I keep the first non-blank result. If a hand-over returns blank, a later iteration can still fill result in. I still need to check how result is initialised before the loop; if it starts non-blank, it would never be set. InsertPlanFlow and the department lookup stay unchanged. A test should dispatch two or more cases and check that the returned result equals the first hand-over's output.